The base drawable and hideable chart element classes use opaque names: gk, ChartArea2, bmy, bmx, bmz, gww and gyc. These names say nothing about what the members do. Some of them are duplicate aliases, such as a second MouseHandler property and a read-only bounds accessor. The hierarchy should have descriptive names and a single accessor per concept. That makes the scrolling chart code readable and easier to maintain safely.

Right now gk is the abstract drawable element. It holds its layout bounds in a public field, bmy, which SetBoundRect fills. Its draw method, bmz, wraps the element's drawing in PreDraw and PostDraw notifications. It also has two identical properties, gww and MouseHandler, that both wrap RenderState. ChartArea2 derives from it and adds a visibility flag, bmx, which Visible exposes. It also adds gyc, a getter that only returns bmy. I'm renaming gk to DrawableElement, bmy to Bounds and bmz to Draw. ChartArea2 becomes HideableElement and its field becomes visible. I'm deleting gww and gyc rather than keeping them as aliases, because each only duplicates an accessor that already exists, so keeping them would preserve exactly the confusion I'm trying to remove.

Every subclass and caller has to follow. CompositeElement, CoreAxis, PlotWall and BoundedElement change their base types. ObjectCollection2 changes its typed signatures. Layout loops and DrawTooltips iterate over HideableElement. Internal code reads Visible instead of bmx and Bounds instead of gyc. Any remaining gww callers probably need to switch to MouseHandler, and I still need to check the rest of the project for them. Behaviour should not change at all. Rendering output and mouse-region registration should come out identical. The compiler will catch every missed reference.